When the game asks its saved data for a bool or int table that was never stored, such as after the data is cleared, the caller's array probably keeps whatever values it already held, so stale flags or counts carry over. A table never stored should read back as cleared: every bool false and every int zero.

TGameData keeps its values in one JSON string in PlayerPrefs under GameData_<owner id>. An unreadable string already falls back to the default. What GetBoolAry and GetIntAry do with a key that is missing still needs a look in TGameData. My guess is that they return early and leave the caller's array as it was. The fix is to fill the whole passed table with false or 0 when the key is absent. A pre-filled array then can't leak old state, and a never-stored table behaves the same as one that was cleared.

I'll update the header comment in GameDataTests to state this rule and add a test. It uses a fresh owner, 503, and calls gd.Clear() first, so nothing from the earlier owners can be read. The test fills a 2×2 bool array with true and a 2×3 int array with non-zero values, reads them from unused keys, and checks every cell. Using the 2×3 shape also confirms that non-square tables are cleared fully. System.Linq's Cast flattens the multi-dimensional arrays so each cell can be asserted.